Clicking the load button a second time misbehaves. The progress bar jumps faster on each load, completion work such as filling the grid runs more than once, and clicking while a load is still running throws an InvalidOperationException. The progress value can also climb past 100, and if the background load fails, the failure is not reported and the grid setup runs anyway. Loading should behave the same however many times it is clicked, clicks during a load should be ignored, progress should stop at 100%, and a failed load should show its error message to the user.

Right now Button_Click subscribes Worker_DoWork, Worker_RunWorkerCompleted, Worker_ProgressChanged and Timer_Tick every time it runs, so each click adds another copy of each handler. After a second click, Timer_Tick fires twice per tick, so i and j advance twice as fast. The completion handler also runs twice, and DoWork probably runs twice too. A click that arrives while the worker is still busy reaches RunWorkerAsync, which throws InvalidOperationException. My fix is to subscribe all four handlers once in the constructor, right after InitializeComponent. I'm choosing that over adding a matching -= before each += in the click handler because that is easy to get wrong, and the handlers never change.

In Button_Click I return early when worker.IsBusy is true. A second click during a load then does nothing, and RunWorkerAsync never throws. The WorkerSupportsCancellation and WorkerReportsProgress flags and the timer interval can stay in the click handler, since setting them again is harmless.

Timer_Tick reports j/2, and j keeps growing for as long as the timer runs. A slow load can therefore push the value past 100, and the progress bar probably doesn't expect that. I'll cap the reported value with Math.Min(j/2, 100). In Worker_RunWorkerCompleted, when e.Error is set, I show its message and return without binding dataSet.Issue. Otherwise the code goes on to DgvCat.Columns[1], which needs the columns to exist. Stopping the timer still comes first.

A test should cover several things. Two loads in a row should advance progress at the same rate and bind the grid once. A click during a load should be ignored. The value should never go over 100. A failure in DoWork should show a message and leave the grid alone.